When a Tallalor import CSV starts with a [Batch Parameters] section ahead of [Batch Start], the map file generator does not return the real column headers that follow [Batch Start]. Users then cannot map the columns of such batch files.

The GetColumnHeaders method of TallalorImportFileReader probably takes the first line of a text file, or the first line after some fixed offset, as the header row. When a file opens with "[Batch Parameters]" followed by lines like "Operator,Ann", those lines come before "[Batch Start]". The headers the user sees are then the section tag or the parameter pairs, not "Vial,Name". The reader should skip everything up to the [Batch Start] marker and read the next line as the headers, whatever precedes it. I would rather locate the marker than count a fixed number of lines, because the parameter block can have any number of entries. A file with no parameter section must still read the same way. I still need to check how the reader treats a file that has no marker at all, and whether the data-row reading shares the same starting logic.

The test writes a CSV with CRLF line endings. It holds one parameter line, then the [Batch Start] marker, the header line "Vial,Name", and one data row. It passes null for the second argument and asserts that the headers come back as exactly "Vial" and "Name", with no trimming issues from the carriage returns.